When a signed-in admin creates or cancels a prebooking, the record is attributed to the branch user rather than to the admin who made it. A positive admin id should hold the prebooking. With no admin signed in, the branch user should still hold it.

After the user confirms the Yes/No prompt, UserId is chosen from AppShared. Today Admin_User_Id of 0 gives Branch_User_Id, and a positive Admin_User_Id also gives Branch_User_Id. Only a negative Admin_User_Id gives the admin id. That is backwards: a real, signed-in admin (id above 0) is never credited, and a negative value, which is probably not a valid user, is credited instead. The comment above the block describes this inverted behaviour.

I'll swap the two branch bodies so a positive admin id yields Admin_User_Id and both zero and negative fall back to Branch_User_Id. I'll also rewrite the comment to state the intended rule. Changing the `>` condition would also work, but swapping the bodies keeps the three cases explicit. Tests should cover all three cases: 0, positive, and negative. How UserId is used further down still needs a look.